When an NF-e item carries FCP (Fundo de Combate à Pobreza), the XML we generate reports an ICMS value in vICMS that already contains the FCP amount, while the same amount is also reported in vFCP. The FCP is therefore counted twice, and the ICMS group no longer matches vBC × pICMS. This can distort totals and lead to rejections or incorrect tax reporting. For CST 00, 20, 51, 70 and 90, vICMS should carry only the ICMS proper, without the FCP, and vFCP should stay as it is. All NF-e generators need the same behaviour.

Today each ICMS branch builds its row from the item's stored values. vBC comes from ICMS_BC_Valor and pICMS from ICMS_Aliquota. vICMS is filled straight from ICMS_Valor, and pFCP and vFCP come from ICMS_pFCP and ICMS_vFCP. This applies to rowICMS00, rowICMS20, rowICMS51, rowICMS70 and rowICMS90. Every numeric value goes through Numeros.Formatar_Numero_SQL with two decimals.

The item's ICMS_Valor evidently holds ICMS plus FCP. The schema keeps the two apart: vICMS is the tax at pICMS, and vFCP is the fund portion. Writing ICMS_Valor into vICMS therefore reports the FCP twice. The cleanest place to fix this would be where ICMS_Valor is calculated. However, that value probably feeds other things, such as book entries, reports and stored totals. Changing its meaning there would have effects I can't fully trace from here. So I keep the item fields as they are and separate the values only when building the XML: vICMS gets ICMS_Valor minus ICMS_vFCP.

The subtraction goes inside the call to Formatar_Numero_SQL, so rounding to two decimals happens on the net value. If I rounded each part first and then subtracted the strings, I would lose that. For CST 51, vICMSOp, pDif and vICMSDif are still hardcoded to zero. I leave those alone, and vICMS there gets the same subtraction. For CST 20, vICMSDeson and motDesICMS stay unchanged.

Edge cases: when an item has no FCP, ICMS_vFCP should be zero, so vICMS is unchanged. That covers the common case, as long as the field defaults to zero and is never null. That still needs a look at the item class. A less certain case is an item where ICMS_Valor was computed without FCP but ICMS_vFCP is still filled in. There the subtraction would understate the ICMS. I should check that every path that fills these fields treats ICMS_Valor as the sum. ST fields, and any CST branch that does not report own-operation ICMS with FCP, stay as they are.

The same logic appears in several other NF-e builders. Each has its own ICMS00/20/51/70/90 blocks, with variables such as objItemNota_Fiscal, item and objNota_Fiscal_Propria_Item. All of them need the same change, or notes will disagree depending on which path issues them. The header totals are a related concern. ICMSTot.vICMS and vFCP are probably summed elsewhere, either from the item fields or from the XML rows. That aggregation still needs a look so the total vICMS also excludes FCP and matches the sum of the item vICMS values. Otherwise validation against the item sum may fail.

A test should build an item with a known base, rate and FCP percentage, with ICMS_Valor stored as the sum. It should then assert, for each of CST 00, 20, 51, 70 and 90, that vICMS equals the ICMS alone and vFCP equals the FCP. A second case with zero FCP should confirm vICMS equals ICMS_Valor unchanged. It would also be worth checking that the note total vICMS matches the sum of the item vICMS values.